Converting a value to float or double in the rule validator depends on the machine's regional settings. Strings like "1.5" fail or parse wrong under locales that use a comma as the decimal separator. Numeric conversion should behave the same on every machine.

The float and double conversion helpers in XmlRuleValidator treat an XPathNodeIterator specially. They pull its text with ConvertUtility.GetTextFromNodeIterator and parse it with CultureInfo.InvariantCulture. Every other object goes through System.Convert.ToSingle(obj) or ToDouble(obj) without a format provider. When obj is a string, that falls back to the current thread culture. Under a German or French locale, "1.5" then throws a FormatException or misreads the group separator, while the same text from a node iterator parses fine. The two branches disagree, and results change from machine to machine.

The fix is to pass CultureInfo.InvariantCulture on the fallback branch too, so both paths match. For values that are already numeric or are booleans, the provider makes no difference. A test should set CurrentCulture to something like de-DE and check that the string "1.5" converts to 1.5 through both the float and double helpers. Other conversion helpers in the project may have the same gap and are worth a look.